In the item-acquisition action, the branch that decides whether to play the fly-to-inventory animation compares the item flag against a hard-coded local boolean instead of testing the flag itself. This is confusing, misleading cleanup debt. The branch should read as a plain condition with unchanged behaviour.

Inside _StartAction, a local `safe` is set to true and never reassigned. Its only use is the else-if that compares `ho == safe`. The preceding `if (!ho)` handles the false case by calling ItemPresentation.DisplayItem, so on reaching the else branch `ho` is already true and `ho == safe` is always true. The variable adds nothing and makes a reader wonder whether some "safety" state matters here. I'll drop the local and test `ho` directly. I could also collapse the else-if into a plain else, since the condition is always true at that point. But keeping `else if (ho)` leaves the two cases visibly paired, so I'll do the smaller cleanup.

No other code refers to `safe` because it is a local. Behaviour should stay the same. Hidden-object items still yield on InventoryDisplay.AnimateItemAcquisition and block the queue. Other items still go through DisplayItem. A test should cover both values of `ho` and check which path runs, including that the action yields only in the animation case.